MakeScrollable copies its IScrollable parameter into a local with a misleading scripter-control name and then uses that copy everywhere. The extra alias adds noise and hints at a distinction that does not exist. The method should work directly on the parameter it receives, with no change in behaviour.

In MakeScrollable the parameter is assigned to _scripterControlChild, a local of the same type. From then on the local is used: to set Anchor to Top, Left and Right, to set Location to 0,0, and to subscribe to OnRefreshed, MouseWheelFromChilds and OnMoveCaretOnScreen. The VerticalPanelScroll constructor, though, gets the parameter itself. Both names point to the same object, so the alias does nothing, and its name suggests a scripter-specific child that this general helper does not have. That is the same kind of cleanup now being done elsewhere, such as folding temporary Result and list variables into initializers.

I'll drop the local and use scrollable throughout. Renaming the local to match would still leave a redundant copy, so removing it is the simpler fix. Behaviour stays the same: the same anchor and location, the same three handlers calling CaretPosHasChanged or MoveScroll with the wheel delta, and the same returned panel. A test could confirm that raising each event on a fake IScrollable reaches the scroll panel as before.